The blob storage wrapper always connects to the real Azure endpoints for the account's credentials, so it cannot be pointed at a local storage emulator such as Azurite. This blocks running the storage code and its tests offline. An optional AzureBlobEndpoint appSettings key should redirect blob traffic, with behaviour unchanged when it is absent.

Today the constructor builds the account with `new CloudStorageAccount(credentials, true)`, which derives HTTPS endpoints from the account name alone, so every blob client targets Azure. It then gets the container and, as the existing comment warns, makes a network call on each construction. That means the class cannot even be built in a test without a live Azure account. I want an override read from `ConfigurationManager.AppSettings["AzureBlobEndpoint"]`. I'll hold it in a public static settable `Uri` so tests can assign it directly without editing a config file. When it is null, I keep the existing two-argument construction exactly. Otherwise I use the overload that takes explicit endpoints, passing the blob URI and null for queue, table and file, since this class only uses blobs.

One edge case: an empty or malformed value makes `new Uri` throw inside the static initializer, which surfaces as a type-initialization failure. That is probably acceptable, since the setting is a misconfiguration. A test should show that with the endpoint set to a running emulator the container is reached and a blob round-trips. With the endpoint left null, behaviour should stay as it is now. Test and app config files probably need the key added.